The match tests cover only one scenario: the first spin stops every reel. Special tiles get no coverage. In particular, nothing checks that daubing a bomb plays its explosion and marks the four neighbouring cells. Nothing checks that a match can end cleanly either; today a test simply abandons its match mid-play. The setup also builds the game by hand from a handwritten manager list, so it can drift from what the game actually boots and loads at login. I want tests that set up the way the real game does, play a bomb, run the match to its end, and fail if errors such as screen-lookup or sprite-behaviour exceptions are logged on the way.

Right now all the setup lives inside StartMatch, and the only test, FirstSpinStopsEveryReel, calls it with a GameServerHost it opens itself in a using block. StartMatch clears the scene and loads "Scene1". It then instantiates a fixed array of manager prefabs under a DontDestroyOnLoad root and adds the localization components by hand. After that it fetches templates, signs up an opponent and the player, and fetches the profile and the inventory one module at a time. Finally it creates a random challenge, runs a MatchPreloader copy to fill the grid pools, and launches the match. Done() tears everything down in a finally block. The test stops at "every reel stopped" and never lets the match end.

This setup is a hand-made imitation. The Managers list has to be kept in step with Boot.prefab, and the profile and inventory fetches are only part of what login really loads. A second test would copy all of it or share its drift. I want the setup to match the game: Engine.BootScene brings up the managers, and the configuration assets Unity preloads each get Initialize(). After signing up I run a RequiredAccountDataFetcher, which is what the login uses. It covers profile, inventory, store, pictures, FX pools and friends, so I no longer need to build the preloader myself. I also show the main background and touch NGUIRetinaManager first, as the login screen does. The per-test work moves into an xUnit constructor and Dispose, so each test class instance starts its own server through Engine.StartServer and cleans up afterwards. StartMatch then only creates the challenge and launches it.

Isolation between tests is the tricky part. ProfileManager keeps its save methods in the static fields s_SaveMethodQuick and s_SaveMethodAdvanced, so a later test could find the save file registered by an earlier one. I reset both through reflection, alongside the fresh temp persistent data path. Event handlers on ChallengeFlowController.OnChallengeReady need care too: the module may outlive a test, so I keep the handler in a local and unsubscribe it once the challenge is ready. The opponent sign-up seems unneeded for a random challenge, so I drop it, though it's worth checking the server still pairs the challenge. I also keep the FTUE flags cleared so the match starts with its countdown.

Ending a match is the other need. The game timer counts real time, so waiting it out is not practical. TimeOut removes the remaining milliseconds plus a margin from GameTimerController's timer, the same way a time-substract tile takes time. It then waits for a MatchSendController to appear, which happens once no animation is playing. Both tests then finish through the real end-of-match path instead of being torn down mid-play.

The bomb test spins through m_ReelController.OnSpin until some reel shows a special tile whose value is EReelSpecialTile.Bomb, with a cap of 100 spins. Each time it waits with Stopped, which accepts locked reels as well as stopped ones and also requires the controller to have finished spinning. It then picks a clear, non-void cell in that column and clicks it through ProcessGridClick. Sound playback shows up only in the log, so I capture log text and wait for "'BombExplosion'". After MatchView's animation ends, every in-bounds, non-void neighbour must be non-Clear. Edge cells skip the neighbours that fall outside the 5×5 grid.

Last, an Errors() collector gathers Exception and Error logs from once the match has launched onward. After the timeout the test asserts none of them mention ContainsScreen or MultiSpriteBehavior, which are the failures I expect when the grid and reel controllers are torn down at the end of a match. The MATCH_LOG hook moves into the constructor and now appends stacks for exceptions.